The local service code is getting hard to read in a few spots, and we want a readability pass with no change in behaviour. In the MAC address collection the adapter variables have cryptic names. In the card read handler the three out-strings are named after delegates even though they are card strings. That makes the response object and the log line confusing. Generic JSON conversion also goes through a non-generic deserialize plus a cast, both here and in the WebSocket message handling. The code should say what it means, while results, responses and logs stay exactly as they are now.

Right now the MAC lookup calls NetworkInterface.GetAllNetworkInterfaces into an array called nii. It then loops with a fully qualified System.Net.NetworkInformation.NetworkInterface named ni and keeps only 12-character physical addresses. The card read declares delegateStr1..3 and passes them by ref to cardOperator.Read. It maps them into an anonymous object with properties cardStr1..3 and logs them. The generic conversion helper serializes indata to a string and then calls DeserializeObject(tmp, typeof(T)) with a cast to T. None of this is wrong. The names just hide intent, and the cast form is noisier than needed.

I'll rename nii/ni to adapters/adapter and drop the fully qualified type in the foreach, since NetworkInterface is already used unqualified on the line above. I'll rename delegateStr1..3 to cardStr1..3. The anonymous object's property names must stay cardStr1..3 because callers probably read those JSON keys. After the rename the initializers read cardStr1 = cardStr1. I'll keep the explicit form rather than switching to projection initializers, so the outgoing property names stay visibly pinned. The log format string is unchanged, so log text stays identical. For the helper I'll use DeserializeObject<T>. It should behave the same as the typeof(T) overload plus cast, but that is worth confirming. The round-trip through a string stays, as its comment explains.

The WebSocket handler has the same pattern with an `as WebSocketMsg` cast, so it should get the generic call too. One subtle point there: with `as`, a null result is passed on silently. With the generic call, a null result is still passed on, so behaviour is probably the same. Tests should pin down that the card read response still carries cardStr1..3 with the values written by Read, including nulls when Read fails. Only 12-digit addresses should still be kept. The generic conversion should return the same objects as before for a typical request type.